The weighted gacha draw stores its random roll in a variable named `totalCount`, which suggests a count or a total rather than a drawn value. The draw should read clearly without changing which entry is picked, so maintainers don't misread how the selection works.

Right now the method sums the entry rates into `rateTotal`. It draws a value in [0, rateTotal) into `totalCount`, resets `rateTotal` to 0, and then walks `masterGachaDtoList` again, adding each rate and returning the first entry where the draw is below the running sum. The name `totalCount` is misleading because it is neither a total nor a count. It is the drawn point on the cumulative rate scale, so I'll rename it to `drawnRate` and leave the strict `<` comparison, the exclusive upper bound, and the reset as they are.

The behavior stays identical. An empty list or all-zero rates still fall through to the null return the comment describes. I'm not touching the reuse of `rateTotal` for both the sum and the running total, to keep this a pure rename. The same kind of naming cleanup is happening in other random-pick code alongside this. A test with rates 3 and 2 should pin the mapping: draws 0–2 select the first entry and 3–4 select the second.